The native interop wrappers are full of redundant casts. Pointers are cast to the type they already have, or to void* just to pass them to delete, dtv or the IntPtr constructor. Scene is even cast to its DocumentItem base just to read Handle. This noise makes lifetime code such as Dispose and Attach harder to read and review. The casts should be dropped, with behavior left exactly as it is.

In NativeBHLayDataPtr, _ptr is already a Geo_TBHLayData*. Still, Attach casts it to that same type before comparing it with t and before copying it into a local. Dispose and Attach also cast it to void* before Module1.delete. In the scene branch, the code casts scene to RalteTec.GeoMap.DocumentItem only to read Handle, and the comment already says Handle comes through that base. If Scene does not hide Handle with its own member, scene.Handle resolves to the same property, so the upcast adds nothing. That needs a quick check, because a new Handle on Scene would change which member is read. A typed pointer converts implicitly to void*, so delete(ptr) binds the same way unless some overload of delete takes the typed pointer. That is worth confirming too.

I am only removing casts, not restructuring anything. The order of cok before delete, the self-attach guard and the nulling of _ptr all stay exactly as they are. The same cleanup runs through the sibling handle classes (SnaptorHandle, MapImportHandle, GeoRangeHandle), GeoRangeInfo and GeoPositionInfo, and the IntPtr constructions elsewhere, so those change together. There is no new behavior to test. A clean build, plus the existing dispose and re-attach paths still freeing each record exactly once, covers it.